The card editor breaks when no cards exist, for example on an empty database after a refresh. In that state, Save, Delete, Duplicate and anything that reads the current card's name fail instead of doing nothing. With zero cards these actions should be harmless no-ops: nothing written, nothing deleted, no group links created.

Today the save action ends any pending edits and pushes tblCardParts to the database, then calls SaveCardGroups and goes on to stamp the card's ModifiedDate. The delete action empties fktblCards2CardGroupsBindingSource and continues from there. The card-name property casts tblCardsBindingSource.Current to a DataRowView and reads CardName. All of these assume a current card exists. With an empty table Current is null, so reading the Row of the cast result fails, and SaveCardGroups could also try to link checked groups to a card that does not exist. The Duplicate button handler in the other form makes the same assumption.

I add an early check on Current at each entry point. In save, the check comes after the card-parts update, because that update needs no card. Delete returns before touching anything. The card-name property returns an empty string, which is probably safer for callers than null, though I still need to confirm who reads it. Duplicate gets the same guard before its confirmation dialog, so no prompt appears. Tests should reset the database and refresh, then check these cases. Saving with a group checked adds no tblCards2CardGroups rows. Duplicate shows no message and adds no cards. Delete completes without error.